In the order payment popup, the edit, delete and save click handlers store the tapped payment in a variable named `t`. Several order and relation popups also carry copy-paste names that no longer fit, such as `plantSource`, `pallet` and `newAdjustments`. Rename these to say what they hold so the code is easier to read, with no change in behaviour.

In `OrderPaymentPopup`, `edit_clicked`, `delete_clicked` and `save_clicked` each cast the sender button's `BindingContext` to `PaymentViewModel`, keep it in `t`, and pass it on to `model.Edit`, `model.Delete` or `model.Save`. The name `t` says nothing. It reads like a leftover from copying handlers that worked on some other type. I rename it `payment`. The same cleanup runs through related popups. `Initialize` parameters named `plantSource` become `order` or `orderCrop`, and one named `pallet` becomes `relation`. In `OrderPaymentPopupViewModel`, the list built from `order.Payments` is renamed from `newAdjustments` to `newPayments`.

These are pure local renames. The casts, calls and event handler signatures stay as they are, so XAML bindings to the handler names are unaffected. Parameter renames could break callers that pass arguments by name, so those call sites still need a look. There is no new behaviour to test. A build plus a quick run of the edit, delete and save buttons is enough.